Nothing in the meta tests covers the path from the overworld into a run. A player walks onto a run-start spot, the run-start panel should open with one button per difficulty, and picking a difficulty should start that run at that difficulty and close the panel. Right now a break anywhere in that chain (trigger, panel setup, button wiring, run manager) would go unnoticed. I want an end-to-end test of this flow, including the case where chaos cabbages are not allowed for the run. It should also check that no exceptions are raised along the way.

The meta tests already drive scenes frame by frame through Player. The last case checks a sprite's _Glow value after a frame. None of them touch OW_RunStartTrigger, RunStartPanel or the run manager together. That is the flow a player hits every time a run begins, so I want a test that goes through the real trigger rather than calling into the panel directly. Calling the panel's setup by hand would skip the collision-to-menu wiring, which is the part most likely to break quietly.

The setup needs the pieces the panel probably reads. I build the panel object inactive and give it a panelName. I give it a title text, a parent for difficulty buttons, and a parent for chaos cabbages. Its button prefab is built with Player.Prefab and carries a Button, a HoverableComponent, and a child TextMeshProUGUI label. Then I register the panel in s.menuManager.allPanels so the menu manager can open it. The RunData gets allowChaosCabbages false and two Difficulty assets with levels 1 and 3. Each difficulty gets one LocalizedString in hoverDescriptions, since button setup probably looks those up per difficulty and an empty list could throw.

For the hero, I add NavMeshAgent, OverworldCharacter, a BoxCollider2D and a kinematic Rigidbody2D while the object is inactive, so everything exists before it wakes. Without a Rigidbody2D, trigger callbacks would probably not fire at all. I place the hero at x = 5 first and run two frames, then assert the panel is still closed. That guards against the panel opening on its own or the trigger catching the hero at spawn. Then I move the hero to the origin, on top of the trigger, and run two more frames so physics can register the overlap.

The assertions should pin down several things. The panel is active. There are exactly two buttons, one per difficulty. The chaos cabbage parent is hidden because the run disallows them. I invoke onClick on the second button, not the first, so an index mix-up would show. After that click, playerStats.currentDifficulty should be the second difficulty, runManager.IsInRun() should be true, currentRunData should be this run, and the panel should be closed. Player.Exceptions should be empty. No production code changes are planned with this test.